When a form posts no value for a double property, the custom model binder throws a NullReferenceException and the request fails. It should behave like the default binder: bind nothing, so that MVC adds its usual required error for the missing property and the page can show it.

In the double branch of the binder, `bindingContext.ValueProvider.GetValue(bindingContext.ModelName)` returns null when nothing was posted under that name. The code still builds a `ModelState` around that null `Value` and then reads `AttemptedValue` on it. That throws a NullReferenceException, and this method never catches it. Turning the null into a FormatException and adding a model error is no fix either, because MVC would later read `ModelState.Value`, which is null, and fail again.

The simplest correct behaviour is to return null right after `GetValue` when the result is null, before any `ModelState` is created. No entry gets added, and MVC's own validation probably reports the required error for a non-nullable double. I also rewrite the comment to say this. A test should post a form without the field and check that there is no exception, that the model state holds the required error, and that a present but badly formatted value still reports its format error as before.